Element names in a one-dimensional range set with a nonzero first value come out wrong: they show the element's offset rather than its value. Separately, the multi-dimensional set accepts a key one step past the end of a dimension instead of raising IndexError.

Both Getname overloads of the one-dimensional range set pass the key straight to Tools.Stringvalue. The key is a zero-based offset into the set, so any set whose First is not zero names its elements wrongly. The fix is to add First to the key before formatting, in both the long and the int[] overload. Slice already works on indexes, and IndexToString just prints the raw index, so I leave those alone.

In the multi-dimensional set, the key check rejects key[i] < 0 and key[i] >= Stop[i] - Start[i] + 1. Stop is probably exclusive, which makes each dimension's extent Stop - Start. The extra +1 lets the key equal to that extent through, instead of throwing "Key dimensions do not match set dimensions." Tests should check that Getname returns First + key, and that the first key past the end of a dimension raises IndexError while the last valid key still works.